The photogrammetric building validator crashes on certain real-world CityGML input when it should report problems. An appearance with no surface data members throws an index error. A reference string that splits into fewer than three parts fails the same way. When a roof or footprint multisurface unions into something other than a single polygon, such as disjoint parts, the merged geometry silently becomes null. The validator should give a proper validation error, or keep working with the real geometry, so users get meaningful results and not an exception.

In the texture check, the loop over appearances reads `app.SurfaceDataMembers.Elements[0]` without checking that any element exists. An appearance with an empty surface data list therefore throws before the validator can say anything useful. A building whose appearance carries no texture really is missing its texture file. So I want a count check first that reports `GeneralErrors.NotFoundMessage("Texture file")` against `building.AddIDText()`, with the existing ParameterizedTexture branch moved into an else-if. The rest of the texture logic stays as it is.

The reference check has the same weakness. When `takbisProperty == -1`, it compares `items[0]`, `items[1]` and `items[2]` with the city, district and tender references. A short split array throws there. If fewer than three parts are present, the value is simply not valid. The cleanest fix is to short-circuit `items.Length < 3` into the same condition, so the existing `NotValidMessage(Name)` error fires. I don't need a separate message for it.

`GetMergedPolygon` casts the result of `CascadedPolygonUnion.Union()` to `Polygon` with `as`. When the surfaces don't merge into one ring, the union probably returns a MultiPolygon or another geometry type, and the cast quietly yields null. I'll change the return type to `Geometry` and return the union result directly. The callers that compare footprint and roof edges then need a look, so that anything relying on Polygon-only members works on `Geometry`, or handles multipart results explicitly. Tests should cover an appearance with zero surface data members, which should give the not-found error and no exception. They should also cover a reference with one or two segments, which should give the not-valid error, and two disjoint surfaces, where the merge should return a non-null multipart geometry.